The data log collection breaks on data that does not arrive in time order. A value that is slightly late but still newer than the start of the current block can be sent to the stored segments. A late value added before any segment exists, or one whose time falls between or outside the stored segments, throws. The first and last time throw on an empty log. UpdateLatest runs without the lock. The range intersection check says true when nothing in the range matches. Late data should be stored in order without exceptions, and empty logs and range checks should give correct answers.

Today `Add` picks the current array when `_values[_count]` is null or its time is not after the new value. That slot is not the last counted value. It is the scratch slot after it, which `UpdateLatest` writes into without raising `_count`. Once a latest value sits there, any value older than it is sent to the segment branch, even if it is newer than everything in the current array. The segment branch then does `FirstOrDefault` over the segment ranges and uses the result directly. The comment there assumes it cannot be null, but it is null when there are no segments yet or when the time falls in a gap between segments or before the first one. That throws on `segment.Blob`.

I'll change the routing test. A value goes to the current array when it is empty, when there are no segments, or when it is no older than `_values[0]`. Because such values can now come out of order, the array needs an insertion step: shift later entries up one slot, then place the value. The comparison is strict, so equal times keep arrival order. The shift can write into slot `_count`, but that is the scratch slot that the increment takes over anyway. For values that do go to segments, I keep the containing-range lookup first. If none contains the time, I fall back to the latest segment ending before the value, and then to the earliest segment by `Start`. A gap value then joins its preceding segment, and a value before all segments joins the first one. I prefer this to building a new segment, because that would disturb the fixed per-segment sample layout the closing logic depends on.

Smaller fixes go alongside. `UpdateLatest` takes `_lock` so it cannot race an `Add` that is shifting entries. The first-time and last-time getters return `default(DateTime)` when `_count` is 0 instead of reading index 0 or index -1. `IntersectsList` treats any non-negative result from `FindIndex` as a hit. I'll also require the index to be inside the list and that element's time to lie within start and end. I still need to check what `FindIndex` returns when no exact match exists; it is probably an insertion point that can equal `lst.Count`.

Tests should cover these cases. An out-of-order value newer than `_values[0]` ends up sorted in the current array, even after `UpdateLatest`. An older value added with no segments does not throw. A value in a gap between segments lands in the earlier segment. Both getters are safe on an empty log. `IntersectsList` returns false when the range lies after every value.